When a TreeList is bound to a DataTable's DefaultView and rows are added to the table afterwards, the new rows should each show up exactly once, under the right parent. A row with ParentID 0 should become a root. Duplicated or missing nodes give users a wrong hierarchy, so this needs to hold.

The existing binding tests check that a DataTable bound through its DefaultView builds the expected hierarchy. They do not cover rows added after binding. A DataView raises ListChanged when the table gains a row, and the tree's data helper has to turn that into one new node under the node whose ID matches ParentID. How the tree reacts to ListChanged.ItemAdded still needs a look. It probably either appends the node for the item and then also rebuilds, or reacts twice to a single add, which leaves the node duplicated. It might also fail to place the row under an existing parent.

The test I want binds a two-row table (root 1, child 2). It then adds a child 3 under 1 and a new root 4 with ParentID 0. It asserts exactly two roots, exactly two children under the first root, "c" as the second child, and "d" as the second root. The count checks are what catch duplication. The order checks make sure each new row is placed under the right parent, after the rows already there.